The reports test fixture still marks the room revenue accounting code through a PostFlags row (RoomAcctCodeID = 1). The application no longer reads it from there. Room charge code lookups, such as the room tax percent used when tax is excluded from revenue, now take the room revenue code from the room type configuration. So the fixture describes the setup in a way the code ignores, and any report that depends on the room code may be tested against an empty setup. The fixture should declare the room revenue code the way the application now expects it.

Right now the ReportsTests setup inserts two room types, KING and SUITE, into RoomTypeConfig with only an ID, code and description. It identifies room revenue with an INSERT INTO PostFlags (RoomAcctCodeID) VALUES (1). Elsewhere the queries that found the room code through PostFlags now use a different source: the room tax percent in DatabaseObjects and the tax-exclusion step in Utility. Both take the first RoomTypeConfig row with a non-null AcctCodeID, ordered by RoomTypeID. With this fixture as it is, that subquery finds nothing. The PostFlags row is dead weight, and a report that needs the room code probably gets NULL.

The fix is to give both room types AcctCodeID 1, the 'RM' Room code already seeded in AccountingCode, and to drop the PostFlags insert. I set it on both rows, not only KING. The lookup picks the lowest RoomTypeID, but a test that reasons per room type, such as revenue by type, should see SUITE mapped as well, and the other fixtures (NightAuditStepsTests, DatabaseObjectsTests) map every room type to code 1. I'm not adding TaxableTypeID or TaxPercent to this fixture's AccountingCode rows the way the other test classes do. This fixture has no RevTax row, so the room tax percent was not part of what it set up. Whether any report test here needs the new tax columns still needs a look before I leave them alone.

I also need to check that RoomTypeConfig.AcctCodeID exists in the test schema and accepts the value before AccountingCode is inserted later in the same batch. If there were a foreign key, the insert order would matter. The existing assertions in ReportsTests should keep passing unchanged. Ideally one of them exercises a report that resolves the room code, so the fixture is shown to be wired the new way and not only left silent.